When several binding sources are grouped, the binder helper for each source is created before that source has been marked as primary or child. The helpers then work from stale or default grouping settings. Each helper should reflect its source's final primary/child role.

In the loop over binding sources, I build a CDbBinderHelper from keyValuePair.Key and keyValuePair.Value first. Only afterwards do I set PrimaryBindingSource, ChildBindingSource and PrimaryBinderHelper on the key, depending on firstBindingsSource and the GroupBy column. If the helper's constructor reads those properties, and it probably does, it sees the values left from before this pass rather than the role just decided. The fix is to create the helper after the whole primary/child decision. Then I record it as primaryBinderHelper whenever the key ended up with PrimaryBindingSource set. This avoids assigning it inside the firstBindingsSource branch, where the helper does not exist yet.

One thing I still need to look at is whether the other branches explicitly clear PrimaryBindingSource. If a stale true value survives on a later source, primaryBinderHelper could be overwritten. Children still point at the earlier primary helper, so that link is unaffected. A test should check that a child source's helper sees ChildBindingSource true and the correct primary helper at construction.